The sworn brothers screens are not described in the tables that tell the UI tooling how many entries a fixed list holds and which switch object contains a widget. As a result, the sworn page's row of brother slots has no known size. Widgets that the game only shows through a parent switch are treated as if they were always visible. This affects the ceremony's steps, a slot's name, level, title and invite button, the empty-apply text and the title-change cost. The sworn screens should be modelled like the dragon team and questionnaire screens already are, so their reports match what a player sees.

The file holds two lookup tables keyed by "Class.field". The first gives fixed counts for list fields, such as three for the dragon team's finished members and three for the solo war ranking's shown panels. The second maps a widget to the switch field that contains it, so the widget counts as hidden whenever that switch is hidden. Examples are the dragon platform's member label under m_uiUnPrepareSwitch and the questionnaire's fields under mTrsQues. None of the sworn classes appear in either table. So UiSwornMianPanel.m_ltSmallPlayerModels has no known length, and every sworn widget is probably judged visible on its own.

For the count, I give the main panel's small player models five entries, one per place on a ceremony's page of five, with an empty place showing an invite. For the switches, the three ceremony step classes (SwornFirstStep, SwornSecondStep, SwornThirdlyStep) each keep all their widgets inside a field named uiSwitch, which the other steps hide. A class-wide "Class.*" entry is shorter than listing each field, but I still need to confirm that the lookup honours that wildcard form and does not treat it as a literal key. The apply list's m_uiNoHasApplyLabel goes under m_uiNoHasApplySwitch, which a list with rows hides.

The two player-model panels need care because they split their fields differently. In UiSwornCreatePlayerModelPanel, name, level and state sit under m_uiPlayerInfoSwitch, but m_uiPlayerStatus has its own m_uiPlayerStatusSwitch, and the invite button sits under m_uiInviteBtnSwitch. In UiSwornSmallPlayerModelPanel, name and status both sit under m_uiPlayerInfoSwitch, and m_uiInviteBtn sits under m_uiNotHasPlayerSwitch. I should not collapse these into one pattern. For the title dialog, m_uiUseMoneyIcon and m_uiUseMoneyNum go under m_uiUseItemSetTitleSwitch, which a free change hides. I keep comments in the existing style explaining each grouping.

Whatever consumes these tables may need a look if it has not yet seen a wildcard entry. A test should check that the sworn main panel's list resolves to exactly five entries. It should also check that, with the invite switch hidden, a place's invite button reports hidden while its name stays visible, and the reverse for an empty place. Finally, a step's widgets should report hidden when that step's uiSwitch is off.